Clicking a concept tag, or adding a concept to the module, damages names that contain "a " or "an " inside them. The current code deletes every such occurrence instead of only a leading article, so a mangled name goes to listeners and into lookups. Only the leading article should come off, so the names reported and stored match the real concept names.

The tag-click handler builds the selection with e.Replace("a ", "").Replace("an ", ""). It does the same for lastSelected. Replace removes every match in the string, not just the leading article. So any name whose text contains "a " or "an " somewhere inside it loses those characters too. Listeners then get a name that probably matches nothing, and lastSelected is wrong as well. The comment above the handler already says only leading articles are meant to go. The same pattern appears in the 2014 tag handler, in SetInModule, and where subconcept names are collected, so all of those need the same fix.

I'll strip a leading "a " with Substring(2) or a leading "an " with Substring(3), and otherwise leave the string as it is. I check "a " first. That is harmless, because a string starting with "an " does not start with "a ". Matching stays case-sensitive, as it is now. Tests should pin down that "a Thing" becomes "Thing", that "an Apple" becomes "Apple", that a name containing "a " only in the middle comes through unchanged, and that a name with no article is untouched.